The ID sort label test covers only an ordinary held character. The heroine's icon and fragment icons, such as the tutorial gacha's fragment, should also show their ID label when sorting by ID, and the test should check this so a regression is caught.

The existing test adds a held character "chr_gc03a", moves to the game, and checks that CSortDialog.GetUIString with Method.ID returns "ID 1" for the object found through CCharacters.Get_ByPossID. That covers one kind of icon source. The sort dialog probably also labels the heroine and fragments, and those go through different paths: CCharacters.GetHeroine() and CFragmentLibrary.CreateFragmentParam. Whether GetUIString handles them the same way still needs a look, so the test should pin it down.

I will extend the same test instead of writing new ones. The setup that puts us in game is already there. I will assert "ID 6" for the heroine and "ID 3" for the fragment "fra030007", the tutorial gacha's fragment. These expected values depend on the game data, so I need to confirm them against the master records. A short comment will say why these two cases sit next to the held character.